The rack equipment details form no longer builds against the current Model and Controls enums. It still uses names that are gone: the old mount position "None", the "BladeEnclosure" equipment type, the short stage names "Add", "Delete", "MoveSource" and "MoveDestination", the old power types, and the "BottomLeft" context location. The form must build again and keep behaving the same under the current names. That covers stage labels, the bay and height fields for containers, power and move menu enabling, and closing after execute or cancel. Front-mounted equipment should also show its U position followed by "Front".

This form fills its fields from m_rackEquipment and enables its context menu by comparing against enum members. Those members were renamed. RackEquipmentType now has RackEquipmentContainer, and sibling code already uses it. EquipmentStage uses PendingAdd, PendingDelete, PendingMoveSource and PendingMoveDestination. RackEquipmentPowerType uses Unspecified, PowerConsumer and PowerDistributor. The context location is now LowerLeft. Every reference here still uses the older spellings, so the file stops compiling. The main job is to bring each comparison onto the current member while keeping the logic around it intact.

I want a straight one-to-one rename at each site, not a rework of the logic. The stage switch keeps the same case-to-resource mapping: PendingAdd shows StrStageAdd, PendingDelete shows StrStageDelete, and the two move stages keep their own strings. The Destination and Source menu items stay cross-wired on purpose. Destination is enabled for a move source, and Source is enabled for a move destination, because each jumps to the other half of the move. The Move, Delete and Execute items still go through UIHelpers.IsPendingEquipmentStage, which does not change. The execute and cancel handlers keep their close-the-dialog rule under the new stage names. Execute closes for a pending move destination or a pending delete. Cancel closes for a pending move destination or a pending add.

The mount position line is the one place where a plain rename is not enough. The old code printed "U-n Front" when the position was None. That pairs a "no position" value with the Front label, which reads backwards. The new rack view builds its picture items with RackMountPosition == RackMountPosition.Front to mean front-mounted, and the U position only makes sense there. So I compare against Front and build the "U-{0} {1}" string from BottomUPosition and StrFront. Every other position, including whatever the old None became, falls through to UIHelpers.RackMountPositionToString. I still need to check that the helper covers every current member and not just the old set. When there is no parent floor equipment, the text stays empty.

The container check appears in two places. One fills the bay count and BladeEnclosureHeight text, and the other toggles the bay label and field when the pages flip. Both must move to RackEquipmentContainer together. Otherwise one page could show bays that the other page hides. The power menu rule keeps its shape. It is enabled when the power type is not Unspecified and PowerPhaseVoltageBits is non-zero. The click handler then routes PowerConsumer to PowerConsumerForm and PowerDistributor to PowerDistributorForm.

Other forms probably still use the old names too. The container view, for one, still needs its stage and slot names checked. I'll fix whatever else fails to build, but only this form's behaviour is my concern here. The renamed ContextLocation member also needs a quick look in the Controls project, to confirm that LowerLeft anchors the same way BottomLeft did.

Tests should drive the form on the GUI thread, in the style of the existing forms tests. They should pin down the following:
- A front-mounted item with a parent rack shows "U-n" plus the Front string, and a non-front item shows the helper's text.
- A container fills the bay count and shows the bay field after the page toggle, while plain equipment does not.
- Each stage maps to its label.
- The Destination and Source menu items enable for the opposite move stage.
- The Power item stays disabled for Unspecified or zero voltage bits.
- Execute and Cancel leave DialogResult as Cancel only for the stages listed above.